The backing fields for the match and order-quantity event handlers have single-letter names, `t` and `u`. Anyone reading the lock-free add/remove loops or the raise methods has to work out which field belongs to which event. The fields should have names that say which event they back, so the subscription and raise code is clear and easier to maintain. Behaviour must stay exactly the same.

Today the `ReceiveOrderQtyCallback` event's add and remove accessors loop on `Interlocked.CompareExchange` against the field `u`. They combine or remove `value` until no other thread has swapped the field in between. `raiseReceiveOrderQty` snapshots `u` into a local before invoking it, and `raiseReceiveMatch` does the same with `t`. Nothing in the names links `t` to match events or `u` to order-quantity events, so a reader has to trace the usages. I'm renaming them to `_receiveOrderQtyHandler` and `_receiveMatchHandler`. That follows the same tidy-up as the web service proxy, whose comments no longer refer to its field by the short name.

This is a pure rename. The compare-and-swap loop and the copy-to-local before the null check stay as they are, so racing subscribers still can't drop each other and the raise methods still invoke a stable snapshot. I need to update the field declarations. I also need to check that the match event's own accessors, which probably use `t` the same way, get the new name too, and search for any other references in the project. A build that compiles is the main check. A test should subscribe handlers to both events, raise each one, and confirm that only the matching handler fires. It should also check that removing a handler stops it firing.